When a book is opened at a spread other than the first, for example resuming where the reader left off, the player does not start in a consistent state. The audio/playlist always starts from the beginning rather than at the current spread. On the last spread, the right page's rendered content is not set up. The 3D room tracking can also go stale after a spread with no room. The book should open coherently at whatever spread is current.

After loading, the setup code branches on whether currentSpreadIndex is the last spread. In that branch it hides StaticRightPage and renders only StaticLeftPage at offset 0, so the right page keeps whatever it last showed. If the reader later navigates away and the page is shown again, it could flash stale content. I'll also render StaticRightPage at offset 1 there, keeping it hidden but current. Then playlistPlayer.StartPlaylist(0) is hardcoded, which contradicts the spread that was just laid out. Passing currentSpreadIndex ties the audio to the visible spread. That assumes the playlist is indexed by spread, which I should check in the playlist player.

In postChangeRoom, an empty ThreeDRoom posts the "enviroment" fallback but leaves currentThreeDRoom alone. If spread A has room X, spread B has none, and spread C has X again, the dedupe suppresses the change back to X. Clearing currentThreeDRoom to null on the empty path fixes that. The doc comment needs updating to match. Tests should cover that sequence, starting playback at a non-zero spread, and opening on the last spread.